When the compressor control loads its view data, the sliders for attack, threshold and the others fire their value-changed handling while their ranges and values are being set up. That handling treats the setup as if the user had moved the slider and pushes the in-between values back into the compressor parameters. Loading data should only show the stored values and must not write them back or corrupt them.

The shared ValueChanged handler runs whenever CompressViewData is non-null, and it works out which slider fired, such as slider_attack. In the loading block I set Maximum, then Minimum, then Value on each slider in turn. WPF clamps Value whenever the range changes, so setting Maximum or Minimum can raise ValueChanged with a clamped value before the real Value is applied. That clamped value then reaches the handler and is applied as if the user had chosen it. slider_thres is probably the worst case, because its range and value are offset by 220 and the in-between clamps can differ a lot from the stored threshold.

I'm adding a private bool field that is true across the block that sets the slider ranges and values. ValueChanged checks it together with the null check and does nothing while it is set. Detaching and reattaching the handler for each slider would be more code and easier to get wrong. pro_dr is set before the flag goes up and stays as it is. If something inside the block throws, the flag never resets, so wrapping it in try/finally is worth a look. A test should load view data whose values lie outside each slider's current range and check that ComParam keeps the loaded values afterwards.